Buying card packs in the shop behaves wrongly in several ways. If the player's batting or bowling power is already full, the matching skill cards are dropped from the pack. The player gets nothing in their place, and the drop sticks to the pack for every later purchase. The cards in a pack can all show the same picture. A pack bought later can appear already faded. With an even number of cards the row sits off-centre. Each purchase should give the pack's real counts, with dropped skill cards handed out as plain batting or bowling cards. Each card should show its own texture and fade on its own, and the row should be centred.

In CreateCards, packCard is set to the array that currentSelectPack(type) returns, not a copy. Zeroing packCard[3] or packCard[4] when MyPlayerBatPow or MyPlayerBowPow is 100 therefore writes into the pack definition itself, and later purchases see the reduced counts. The lines that should move those cards onto packCard[0] and packCard[1] add packCard[3] only when it is 0, so they add nothing. I'll clone the array before editing it. For the amount to add, I'll read the untouched count from currentSelectPack(type) again, which is only correct once the pack is no longer mutated. The tests should then expect Silver with full batting power to give 4,3,2,1,2 and Gold with full bowling power to give 4,5,3,3,1. Bronze stays 2,2,2,1,2 when neither power is full.

Each spawned card assigns its texture through GetComponent<Image>().material.mainTexture. That material is shared from the prefab, so every card ends up with the last texture assigned. Whatever fades that material, probably the alpha change in the animation code, also fades every card, including cards of the next pack. Giving each card its own new Material copied from the prefab's fixes both problems. This creates a material per card, and whether they get destroyed with the cards still needs a look. A test should check that the Bronze cards show textures 0, 1, 2 and 4 in order, and that a second purchase shares no material with the first.

In CardMovement, startXPos uses the integer GetNumberOfCards(packCard) / 2. For odd counts this lands the middle card at zero. For even counts it shifts the row by half a step: four cards start at -300 with a 150 step instead of -225. Using (n - 1) / 2f gives the same result for odd counts and fixes even ones.